Every repository polling loop has to cast `loopDelay` to `int` before passing it to `Task.Delay`. The same workaround repeats across many files and hides the delay's real type. The delay should be usable directly wherever a request is awaited, with the same polling behaviour as today.

Each request method in these repositories sends `rObj` through `RequestHandler.SendRequest`. It then spins in `while (!rObj.Processed)`, awaiting `Task.Delay((int)loopDelay)` on each pass. The explicit cast probably exists because `loopDelay` is declared as a type that no `Task.Delay` overload accepts. I would rather fix the declaration once, where `loopDelay` is defined (probably a shared base), so that it matches an overload. Keeping the cast or wrapping it in a helper would leave the mismatch in place.

The loop condition and the `RestResponse` handling stay as they are. Only the argument changes, in every repository that polls, including files beyond this one. Whatever type I pick must keep the same value, so the wait interval does not change. It also has to stay a valid delay, since `Task.Delay` rejects negative values other than -1. A test should confirm that a polled request still returns once `Processed` is set, and that the configured delay value is unchanged.